The generated serializer code has drifted from the current model and base serializer, so it needs bringing back into line. In this file, the readers for repeated fields such as `rewards` and `alliances` store a fresh list on the instance the moment they find none. That happens before any element is read. The list should be built up locally instead, so the instance only changes where the read itself decides.

Today, when `instance.rewards` or `instance.alliances` is null, the reader creates a new list and assigns it to the instance field and to `tmpList` in one expression. It then runs the repeated-header loop that fills `tmpList`. The field is therefore set as a side effect of the null check, before a single element has been read, and in a different place from where a populated list is merged. I plan to drop the field assignment from the null branch and keep only the local `tmpList`.

This only works if the new list still reaches the instance after the loop. I probably need a write-back such as `instance.rewards = tmpList` when the list was freshly created. I will check that every reader using this pattern has one, or items read into a new list are silently lost. The same edit applies to both readers here, and likely to other repeated fields in this file. The other serializer files are being aligned too: an override of `Deserialize`, typed null seeds, and the new `AccountType` names. A test should deserialize a message whose target list starts null and confirm the elements land on the instance. It should also confirm a pre-populated list is still appended to, not replaced.